The loops in OverlapSplineResourceZones use misleading plural names: `tiles` holds one tile and `poses` holds one sample, which then gets copied into a redundant local. This makes the overlap check harder to read. The loops should be tidied with no change in behaviour.

Right now OverlapSplineResourceZones loops over tilesCandidates with a variable called `tiles` and over sampleCollection.samples with one called `poses`. It then copies `poses` into a local `pose` before testing whether the sample's x and y fall in the half-open range from the tile coordinate, exclusive, up to coordinate plus one, inclusive. The plural names suggest collections where each holds a single element, and the extra copy adds nothing. I'm renaming the loop variables to `tile` and `pose` and dropping the intermediate assignment.

The comparisons, the `overlap` flag, and the Add into overlappedTiles stay exactly as they are. That includes the existing behaviour of adding a tile once for every sample that falls inside it, so duplicates are still possible. This is a readability-only change: nothing outside the method changes. A test that checks which tiles are reported, duplicates included, should still pass unchanged.